The designer setup code in SourceListPanel uses the bare names BorderStyle and View when configuring the lvSources list view. As other parts of the project change, these short names can resolve to the wrong type or become ambiguous, which breaks the build. The panel should keep compiling and keep its list view as a bordered details view.

Right now the panel's layout code sets lvSources.BorderStyle to BorderStyle.FixedSingle and lvSources.View to View.Details, relying on using directives to find the WinForms enums. The same pattern is being touched across many panes, including AdvWelcomePageEditor, RevealEffectPane, BlogPostListPane and PluginAppListView. So the cause is probably a project-wide naming collision: something now called View or BorderStyle, either a type in an imported namespace or a member reachable from these classes, makes the unqualified names ambiguous or bind to the wrong symbol. I still need to confirm exactly what collides.

I'll fully qualify both as System.Windows.Forms.BorderStyle and System.Windows.Forms.View at their use sites. A using alias at the top of each file would also work, but explicit qualification is local, matches the other files, and doesn't depend on where the conflicting name comes from. Behaviour stays the same: the list view is still FixedSingle and Details. The real check is a clean build, plus the panel still rendering a bordered details list.